The Elastic and Exponential easing curves in the Ease class do not return exact values at the endpoints. At a delta of exactly 0 or 1 they should give back 0 or 1 unchanged, so tweens start and finish precisely on their targets instead of drifting slightly off.

In the Elastic cases of the first two switch blocks and in the Exponential case of the later one, the guards read "if (delta == 0) delta = 0; if (delta == 1) delta = 1;". Those assignments do nothing, so control falls through to the formula. For the Elastic case in the second block, delta of 1 gives Mathf.Pow(2, -10) times a sine term plus 1, and delta of 0 gives 1 plus the sine term. The result at 1 is not exactly the endpoint, so the curve misses. The intent was plainly an early exit. The fix is to make each guard a break out of the switch, so delta keeps its input value of 0 or 1.

I keep the guards where they are rather than adding clamping after the formula, since a break is the smallest change that matches the intent. Returning directly might skip shared code after the switch, which I haven't checked. The other curves in these switches probably need a look too. A test should assert that each affected mode returns exactly 0 and 1 at those inputs.